The waiting form's timer keeps running after the form is closed and keeps acting on the closed form's picture, which fails or leaks. The wait picture also seems to stay put. The timer should end with the form, and the picture should visibly move.

The constructor creates a System.Windows.Forms.Timer with an Interval of 500, hooks Timer_Tick and enables it. The timer lives only in a local variable and nothing ever stops or disposes it. An enabled WinForms timer keeps firing regardless of the form, so after the form closes, Timer_Tick still moves pictureBox1, a control that is already disposed. The smallest fix is to dispose the timer from a FormClosed handler that captures the local. Moving the timer into the designer's components container would also work, but that means reworking the designer code just for this one object. This fix fits the wider effort to dispose GDI objects and controls the app creates.

The picture box is also set to DockStyle.Fill. A filled control has its bounds set by layout, so changing its Location probably does nothing. I assume Timer_Tick moves the picture by changing Location, and I still need to confirm that. Dropping the Dock setting lets the explicit Location take effect. I also need to check that the designer gives pictureBox1 a proper Size, or the image will shrink or be clipped once it is no longer docked. A test should open and close the form and confirm that Timer_Tick no longer runs afterwards. It should also confirm that the picture's position changes between ticks while the form is open.